The tenant slug upgrade script builds its column name from `Script0330AddSlugs.SlugColumnName`, which the slugs script does not expose for use from another class. The tenant upgrade needs to compile and add a `Slug` column matching the slug columns the earlier slugs script creates.

`Script0395AddTenantSlugs` adds a nullable slug column to `[dbo].[Tenant]` with length `SlugColumnLength`. It later adds the unique constraint `UQ_TenantSlugUniquePerSpace` on `SpaceId` plus that column. Both statements read the name from `Script0330AddSlugs.SlugColumnName`. The slugs script keeps its column name in a private constant, `SlugField`, set to "Slug", so that reference probably does not resolve. I could hard-code "Slug" in the tenant script. Reusing the one constant is better, because the tenant column then cannot drift from the slug columns the earlier script adds to other tables.

So `SlugField` in that class becomes `internal`, and both statements in the tenant script point at it. The name also appears inside square brackets in the constraint, and "Slug" needs no escaping there. Other scripts may also reference `SlugColumnName`, so that still needs a look. A test should run the upgrade and check two things: `Tenant` ends up with a `Slug` nvarchar column, and the unique constraint covers `SpaceId` and `Slug`.